The PDF note journal copy page no longer builds against the current Obmevel drawing library. The header cells of its line table ("Invoice No", "ItemNumber", "Description", "Quantity") set their vertical alignment with an enum member the library no longer provides. The page should compile again and keep those header labels vertically centred in their cells, as before, so users can still produce note journal copies.

In NoteJournalCopyPage, each header cell of the line table is built the same way. The code adds a cell, sets WidthPercentage, adds styled text, and then assigns cell.VerticalAlignment to Obmevel.Drawing.Layout.VerticalAlignment.Center. The Obmevel library this project builds against probably renamed several enum members. The sibling pages point that way: InvoiceCopyPage is switching the same VerticalAlignment.Center to Middle, SalesInvoicePage is moving TextAlignment.Near to Left and PaintMode.FillAndStroke to FillStroke, and ReturnNoteConfirmDialog is moving PaintMode.Draw to Stroke. So Center probably no longer resolves and the page fails to compile. The fix is to use VerticalAlignment.Middle, which keeps the intent of centring each label vertically. I'm not adding a local alias or helper, because the other pages use the library names directly and I want this page to stay consistent with them.

The four header cells in this area need the change. Any other place in this file that uses Center, or an old TextAlignment or PaintMode name, still needs a look so the whole page compiles. A build of the project is the main check. Beyond that, a rendered note journal copy should show the header text vertically centred as before, with column widths unchanged.